The curve code in the Topology namespace is cluttered with explicit double casts that do nothing, such as casting an int loop counter when the divisor is already cast to double. These casts make the arc-length and equidistant-sampling loops harder to read. Please remove the needless casts without changing any numeric result, and keep it a pure readability cleanup.

Right now the length-estimation loop, the arc-table build and the equidistant-sample loop cast both operands of each division except the one computing t, as in (double)i / (double)lengthSamples. C# promotes an int operand to double whenever the other operand is double, so one cast on the divisor is enough to get floating-point division. The same holds for (double)sti * (1.0 - hw), where the 1.0 literal already makes the product double, and for (double)(++fi) / (double)resolutionED. I keep exactly one cast on each of those divisors and drop the rest. I don't drop every cast: with int / int the division would truncate to zero and quietly break the sampling, so the divisor cast must stay.

Evaluation order and the pre-increment on fi stay the same, so the loop bounds and the values in arcTableED and samplesED should be identical bit for bit. A test can pin this down by comparing Length, the arc table, and a few samplesED values before and after the cleanup. Other files get the same treatment. Each one needs a check that at least one operand of every division stays double.